GetLinearisationInterface and GetNoOfChannels take their result parameters by ref. That forces callers to initialise a variable they only read afterwards. It also hides that the methods only produce a value. Both should be pure outputs, so call sites stay simple and the intent is plain to anyone using the API.

Both methods are virtual and public. GetLinearisationInterface takes a channelMap XML string, resets _channelsMapping and rebuilds it. It then hands back an IPrinterLinearisation through a ref parameter. GetNoOfChannels returns a count through a ref int, based on whether _channelsMapping is set. Neither method probably reads the incoming value, so ref only makes callers write throwaway initialisations such as null or 0. Switching to out states the contract and lets the compiler check it. The other option, returning the values directly, would change the shape of a virtual API more than needed.

With out, every path has to assign the parameter before it returns. That includes early exits and the branch where _channelsMapping is null, and it may call for explicit defaults. Any overrides in derived classes and every caller must switch to out as well. Tests should check the returned channel count with and without a loaded map, and check that the interface is handed back.